The calendar refresh loops still declare locals that nothing reads: meeting and response status values read from each appointment, and a recurrence-exception holder that is only ever nulled. They produce unused-variable warnings and make the loops harder to follow. The wanted outcome is the same refresh behaviour with these leftovers gone, so real warnings stand out.

In each of the three loops over `itemsCalendar`, the try block reads `calendarItem.MeetingStatus` and `calendarItem.ResponseStatus` into locals that are never used afterwards. In the recurring-items loop, `WelriBexShared.RecurrenceException exception` starts as null and the finally block sets it to null again if it is not null. It appears never to be assigned anything else, though I still need to confirm that across the whole loop body. I will drop these reads and the holder, and keep `subject`, `start`, `end`, `tbEvent` and the `ReleaseComObject` call in finally exactly as they are. The same kind of tidy-up goes into other files: unused locals, discarded task handles, and a hard-coded registry path that becomes a shared field.

One thing to consider is that these are COM property reads, so they could throw. A throwing read would currently land in the surrounding catch. Removing them means such an item would probably no longer fail at that point. `subject` is still read first, though, so I accept this. A test should check that a refresh still produces the same events for single, recurring and excluded items, and that every item is still released.